Clearing a story mission for the first time opens the next one, but the mission list shows no "new" mark on it, so players cannot tell what just became available. Units and materials a player gains arrive with no mark either, and a unit received for the first time is not flagged in the album, which also does not yet record every unit the player has got. Whatever a server answer newly brings should be marked new until the player sees it. Afterwards, returning from a first clear to the mission list should show the opened mission with its new mark.

When a server answer arrives and the player data is already held, the handler copies every non-null field of the answer's PlayerData onto ed.userInfo.playerData through reflection. It then refreshes the header if u_status came back. Nothing compares the answer with what was held before, so nothing learns what is new. Once the copy has run, the earlier missions, charas and materials are overwritten and the difference is lost. So the comparison has to happen in this handler, before the field copy, against the data still held. A page drawn later only sees the merged result, which is why doing it there would not work.

For missions, "new" means the mission that a first clear opens. I look at each answered mission with a clear_count other than 0. I skip it when the held u_mission already had it with a clear_count other than 0. For the rest, I look up its MissionInfo through ed.GetMissionInfo and take nextMissionId. I mark that mission only if nextMissionId is not 0, the answer does not already list it, and it is not marked yet. For charas, any chara_no absent from the held u_chara gets a mark. Its chara_id also goes into the album's new list unless ed.albumGetIds already has it. Materials are matched by chara_id across the held values. Each list is guarded against duplicates where that can happen, and the user info is saved at the end. The lists and Save on UserInfo probably exist already, but that still needs a look. The Where and Any filters need System.Linq.

The chara and material checks run only when both the held and the answered collection are non-null. Otherwise a first full sync would mark everything the player owns as new. Missions are handled differently: if the held u_mission is null, every cleared mission counts as a first clear. The album list is only marked from inside this merging branch. Separately, after merging, I add every chara_id in the answer to albumGetIds so the album holds every unit got. That update must come after the new-mark step, or no unit would ever look new in the album.

A test should drive a first clear, confirm with No to return to the mission list in TransitMode.Mission_Story_Mission_Normal, and then wait for the next mission's row to show its newMark. Here that is "Ambush at the Pass" with its stamina label of 6.